The screens test for entry 25, the quest main panel, builds the panel directly in centre mode and then calls its daily-quest button handler. Players never reach that tab this way. The capture should come from the same route the game uses, the task-queue slot that opens the quest panel on a given type's tab, so the screen matches what players actually see.

Right now entry 25 uses the generic Panel opener with OpenPanelMode.MODE_CENTER and calls OnDailyQuestBtnClick. That skips the path players take. ItemsJobsTests already has QuestsFromTheTaskSlot(int type). It uses the CityTimeBt task-queue button to list the slots, which only happens while no queue runs; it pumps until Game.QueTimeMgr.QueueTimeList is empty. Then it clicks the slot's CityFreeTime.GotoClick, which opens QuestMainUIMgr on that type's tab. I would rather reuse that helper than copy the flow into ScreensTests. It is private today, so I need to make it internal.

In the screen table, the opener slot takes a (path, type) lambda. I'll have it call the helper and pass 3 in the field the lambda receives as type, which is probably the quest type for this tab; I should check that value against the slot types. The helper already lands on the tab, so the init callback becomes a no-op. Reusing the helper also brings its wait for an idle queue into this screen. The test should check that screen 25 captures the quest panel on the tab that type selects.